The grid event handlers in this form are cluttered with single-use locals, such as a copy of the key code, a trimmed copy of the type text, a copy of the column index, and a lot string declared well before it gets a value. Each one adds a name that a reader has to track and gives no extra meaning. The task is to make these handlers read directly against the event arguments and controls. Behaviour must stay exactly the same: F5 and Enter handling, the stock reload on cell entry, the column-3 locking, and lot validation.

DGV_KeyDown copies e.KeyCode into kc and compares that copy to Keys.F5 and then Keys.Return. In the Return branch it stores C_TYPE.Text.Trim() in TX only to pass it to Operators.CompareString against "inventory adjustment". The cell-entry handler copies e.ColumnIndex into D just to test D == 3. The lot handler declares Lot at the top of the block but only assigns it inside the "Lot Number" branch. None of these locals is used anywhere else, so each one only adds indirection.

I intend to inline the first three and move Lot's declaration to the point where it is assigned. Reading e.KeyCode twice is harmless because the event args do not change while the handler runs. Inlining the trimmed text is fine because the Return branch reads it only once. Narrowing Lot's scope to the branch that uses it is the real gain, since it is now declared only where it is assigned. I considered renaming the locals to clearer names instead, but a name adds nothing when the expression it holds is short and appears only once.

Other files in the same pass get the same kind of tidy-up, for example replacing a one-element array Contains with a plain equality and Conversions.ToChar(";") with a char literal. Here I only need to keep the order of evaluation unchanged: MyLoadQOH still runs before the column-3 check. A test should pin down that F5 clicks BTN_GRID, that Enter under the adjustment type moves focus as it does now, that column 3 locks once column 6 has a value, and that an empty lot is still skipped.